The check-in form needs to reload its contract and item data whenever it opens and again after a line is checked in or a check-in is undone, so the screen shows the updated figures. Reloading now fails because the controls are already bound. The pickers for pickup and return dates do not carry the full date and time they need. The F5 amount is also shown in the wrong text box. The form should open, reload after each action without errors, show the correct pickup and return moments, and put F5 where it belongs.

ShowContractNr and ShowItemlist fetch data for the contract number in frmContractlist.TextBox2. Each call then adds DataBindings to many controls: TextBox53, TextBox27, the four DateTimePickers, TextBox54 and more. WinForms does not allow a second binding to the same property of a control. So calling these loaders a second time, which the new check-in and undo buttons must do, probably throws. I want one refresh routine that the form's Load handler and those buttons can both await. It first clears the bindings, walking the whole control tree recursively because the bound boxes may sit inside containers, and then calls both loaders. I considered binding only once and just refreshing the data source. But the loaders probably rebuild BindingSource3 on each fetch, so clearing and rebinding is the smaller and more reliable step. One risk is that the recursive clear also removes any bindings set elsewhere, such as in the designer. That still needs a look.

The DateTimePickers are bound to "text". That goes through the picker's display format, and depending on that format the time of day may be lost. RateCalculations2 builds the end moment from the date in DateTimePicker3 and the time in DateTimePicker1, so the full DateTime has to come through. Binding to Value fixes this. PickupDate and ReturnDate should deserialize as dates, though a null value from the service could break the Value binding, and I should check that.

F5 is currently bound to TextBox10. The box meant to display it is probably TextBox1. I will check that nothing else relies on TextBox10 holding F5.

Tests should open the form, refresh it twice, and confirm that no binding exception occurs and the values update. They should also confirm that the pickers keep the time from PickupDate and ReturnDate, and that F5 appears in TextBox1.